When logging into an SFTP drive in a workspace, every drive slot gets its connection settings from the first configured server. Drives 2 and 3 therefore connect to server 1's host, user, password and port instead of their own. Each drive should use the address, user name, password and port that the workspace defines for that drive number, so multiple SFTP servers can be used side by side.

Inside the `If login Then` block, `_sftpCaltaTor(DriveNumber)` is configured from `Workspace.WS_sftp_Adress1`, `WS_sftp_UserName1`, `WS_sftp_Password1` and `WS_sftp_Port1`, indexed only by `Workspace_index`. `DriveNumber` picks which client object is set up, but not which settings it reads. So every drive after the first silently reuses server 1's credentials. The workspace already has the per-drive properties `WS_sftp_Adress2/3`, `UserName2/3`, `Password2/3` and `Port2/3`, so the data exists and only the lookup is wrong.

The smallest fix is to pick the right set by `DriveNumber`. I'll use an inline array with an empty placeholder at index 0, which assumes drives are numbered 1 to 3. That matches the existing 1/2/3 property naming and is probably how `_sftpCaltaTor` is indexed, but I should confirm it at the call sites. I prefer this to a `Select Case` because it keeps the four assignments parallel and short. The cost is that all three properties are evaluated on every call, which is harmless for simple getters.

Edge cases: a `DriveNumber` of 0 gives an empty host and makes `Integer.Parse("")` throw, and a value above 3 is out of range. An unconfigured drive with an empty port string also throws on parse, as it already did for drive 1. A test should log into drives 2 and 3 and check that each client gets its own host, user, password and port.